Adding an extension to a filename goes wrong whenever the extension appears somewhere inside the name. For example, "a.csv.bak" is treated as already ending in ".csv" and is returned unchanged. The extension should only count as present when the name actually ends with it. Separately, the Ping and the spawned Process objects in the same utilities class are never disposed, so their resources leak on each call.

The extension helper tests strFilename.Contains(strExtension). Any name that holds the extension anywhere counts as finished, so "a.csv.bak" or "my.csv_old" comes back without ".csv". The existing comment even describes this behaviour. The fix is to test EndsWith instead, so "a.csv.bak" gets ".csv" appended, and to update the comment to match. I am keeping the default case behaviour as it is, though EndsWith's default comparison is culture-sensitive where Contains was ordinal. That means "A.CSV" against ".csv" still falls through to the rest of the method, which I have not changed. nLen1 and nLen2 are still computed and probably still used further down, so that part stays as it is. A test should pin "a.csv" unchanged, "a.csv.bak" becoming "a.csv.bak.csv", and a name with no extension getting one appended.

In the same file, the internet check builds a Ping, and the driver listing starts a Process running driverquery.exe on Windows or ls -al /dev on OSX. None of these are disposed. Ping and Process both hold OS handles, so I am switching them to using declarations. That disposes them at the end of the enclosing block without adding nesting. The output is read inside that block, so the lifetimes still cover the reads. Process.Start can return null. A using declaration tolerates that, although the later calls on process would still need a look.